The range controller's selection tracking quietly does nothing whenever the Excel application reference is missing. These guards make the code harder to read, and they can hide a wiring mistake: selection changes just stop registering, with no error. The controller should rely on the host application being present, so that any real fault shows up instead of being swallowed.

Right now three places in the controller check whether adxExcelUtils.Application is null. When the parent form is attached, the check guards setting startRange and lastSelectionKey. NoteSelection also checks it, and onSelectionCheck returns early on it. The form-side code that calls Controller.NoteSelection has the same early return. These handlers only run while the add-in is hosted in Excel, so the application should always be set there. If it ever isn't, the silent return leaves lastSelectionKey stale. The controller then looks unresponsive, and nothing points to the cause.

I'm dropping all of these guards together, in the controller and in the form, rather than keeping some of them. Mixed guarding would suggest that null is a real state the code expects. The attach path and the selection-check handler are the cases to watch: either would now throw a NullReferenceException if Application were missing. That is the outcome I want. A test should check that attaching records the current selection's key. It should also check that a changed selection is detected on the next check, while a selection already passed to NoteSelection is not picked up again.